Operand type checks in the assembler crash with a KeyNotFoundException whenever an operand or parameter type has no entry in BitWidth.WidthOfType. They should treat such types gracefully, so that checking a statement gives a normal accept or reject result instead of an exception.

Today two places index BitWidth.WidthOfType directly. The loop that picks an allowed type matching a given width throws on any allowed type missing from the table; the comment there even says so. The source/destination compatibility check reads srcLength and destLength the same way, so any type without a width entry aborts the check. As the statement table now grows to real rules like MOVE, the compare operators and CALL, the checks will meet more types, and some of them probably have no width.

I'll switch both lookups to TryGetValue. In the matching loop, a type with no entry simply matches no width, so the search moves on. In the compatibility check, a missing width reads as 0, which matches how ImmediateShortOperand.BitSize treats such types. The Block and pointer-range rejection is decided by type, not width, so it still applies. Tests should cover a width-less type in the allowed list and a width-less source or destination reaching the length comparison without throwing.